The FavoriteLiteral constructors can leave a SqlDataReader open. Both the ID constructor and the project/identifier/user constructor open a reader and close it only at the end of the try block. If anything throws between opening the reader and that last line, the exception is caught and logged, but the reader stays open and its connection is never released. Under repeated errors this can use up the connection pool. The reader should be closed whenever it was opened, whether loading succeeds or fails.

Each FavoriteLiteral constructor declares its SqlDataReader inside the try, reads fields from the row, and calls reader.Close() as the last statement in that block. The catch sets l_ErrorInfo to the exception message and calls ErrorProcessor.sfWriteErrorLog. If a cast such as (int) reader["ID"] fails, or a column is missing, Close is skipped. Because the reader was declared inside the try, the catch has no way to reach it. In the ID constructor the reader is only created when pID > 0, so on that path there may be no reader to close.

I'll declare the reader before the try, initialised to null, and assign it inside. Then I'll move the close into a finally block that closes it only when reader is not null. That covers three cases: pID <= 0, ExecuteReader throwing before it returns, and a failure partway through reading. I'm keeping the existing catch as it is so errors are still logged and stored the same way. Wrapping the reader in a using block would also work, but the declare-before-try plus finally pattern matches how the related Favorite and FavoriteElement classes are being changed, and it keeps the catch's behaviour clearly unchanged. Whether ExecuteReader ties the connection's lifetime to the reader (CommandBehavior.CloseConnection) still needs checking in SqlHelper. If it does, closing the reader also frees the connection.

A test should make a field read throw, for example by pointing at a row with an unexpected type. It should then check that the reader is closed and that l_ErrorInfo holds the exception message. A second test should build with pID of 0 and confirm nothing throws from the finally block. A normal successful load should still fill in the fields.